When an item's script source is "0", the best map for obtaining it comes from a separate parse of its quickObtain string, and can differ from the map the quick-obtain panel shows. For example, with several map entries it takes the last one, not the first. Both places should resolve the same map.

Right now, for scriptSource "0", the code splits quickObtain on ';' and each part on ':'. For every entry whose type is "1" it clamps the parameter to 0..2, looks up getLastUnLockMap at that value plus one, and overwrites best each time that lookup returns a map. So the last matching entry wins. UIQuickObtain instead takes the first entry of the Map type through getQuickObtainWay, turns it into a difficulty, and then calls getLastUnLockMap(difficulty + 1). Two parsers of one string drift apart, and the hand-rolled one also calls int.Parse on its own.

I'd rather reuse the panel's logic than fix the loop to stop at the first match. That means making getQuickObtainMapDifficulty internal static and getQuickObtainWay static, since neither needs instance state. Their callers in UIQuickObtain, including the Lhmy lookup, then call them through the class. Here I pass this as the ItemInfoTab. A negative difficulty means no map entry, so best stays untouched. I still need to check how the helper parses and bounds the difficulty, because that clamping now lives there. A test should cover an item with two map entries, where the first one must be chosen, and an item with none, where best must not change.